Realm-based damage modifiers in the fort defense combat code do not apply to damage types that only become one of their listed types after normalization. Enemy-specific entries already match on the normalized damage type, but the realm entries (sidhe_mound, drowned_sea_road, blackthorn_grove, fomorian_shore, red_anvil_threshold) match on the raw input. As a result, an aliased or variant damage type gets a different multiplier than its canonical type against the same realm enemy. Realm modifiers should treat inputs the same way enemy modifiers do, so damage is consistent whatever form the type arrives in.

EnemyDamageTypeMultiplier already computes normalizedType with FortDamageProfile.NormalizeType(type). The enemy-specific arms, such as the boss_kelpie_lord and cursed_root cases, compare against it. The realm fallback arms below them still compare against the raw type. So when an input normalizes to Fire, Frost, Spirit or Bleed without being that value itself, it skips every realm arm and falls through to 1f. A cursed_root or kelpie entry for the same input would still apply. The two kinds of lookup disagree on what "Fire" means, and the comment at the top of the method only claims normalization for the enemy arms. That suggests the realm arms were simply missed.

The fix is to make every realm arm compare normalizedType instead of type, and to update the comment so it covers both the enemy and realm arms. I'm not adding a second normalization pass or a separate realm lookup table. The switch already has the normalized value in scope, and keeping a single variable for every arm keeps the first-match rule simple. Enemy entries still come first, so an enemy entry for a type still hides the realm entry for that type. The values and arm order stay as they are.

For edge cases, the realm values (1.14, 1.12, 0.9, 1.1, 0.88, 0.92, 1.1, 1.08, 0.9) should be untouched, and canonical inputs should give exactly the same results as now. The only behaviour change is for inputs that NormalizeType maps onto a listed type. I should check what NormalizeType actually maps, since I can't be sure from here which aliases exist. I should also check whether any caller passes pre-normalized types and depends on the old mismatch, though that seems unlikely. The category lookup referenced in the comment probably has the same shape and is worth a look for consistency.

A test should take an enemy with RealmId "drowned_sea_road" and an input type that normalizes to Fire. It should assert 1.12f where today it gets 1f. A second test should show that an enemy-specific entry still takes precedence over the realm entry when both match after normalization. A third should confirm canonical inputs are unchanged.